Several operations in the tool window misbehave. Repairing a database that has no tables leaves the mouse cursor stuck instead of restoring it. Deleting the MySQL tables acts on whatever connection an earlier operation left behind, not on the server and database typed into the form. Updating a database that is newer than the tool still records an "updated to version" entry and reports success. Repairing the counters sets the next deed number to the highest number already used, so the next deed repeats it. Each operation should do what the form and its log say.

Four separate faults live in this form. I'll fix them together because each one is a mismatch between what an operation reports and what it actually does. The repair path runs SHOW TABLES. When the result has no rows it uses a bare else-return and exits. That skips the code that puts this.Cursor back to Default, which is probably set to a wait cursor before this point. I'll reset the cursor to Default in that branch and then return. The comment above the branch needs updating to say the cursor is restored.

The delete handler calls WykonajZapytaniaMySQL(DeleteMySQLTable.Delete()) without building a connection first. So it runs against whatever BD.SBD the last operation assigned. That could be a different database from the one in the form, or nothing at all if no operation has run yet. The other handlers build BD.SBD from ipTextBox, bazaDanychTextBox, rootTextBox and hasloTextBox. I'll do the same here rather than try to track whether the previous connection still matches the form. Someone dropping a database should get the database shown on screen, and the statements still switch to "mysql" on their own.

In Aktualizuj, the newer-than-tool branch logs a warning and then falls through. It writes an Informacja record claiming an update to AKTVersion.ActualVersion and appends "Zakończono aktualizację do wersji …", both of which are false. I'll return straight after the warning. The return sits inside the try, so I still need to check whether this method resets the cursor or does other cleanup after the try that the early exit would now skip. The path where the database already matches the tool keeps writing the record. The comment above the record needs adjusting to match.

The counter repair reads the last numer_aktu with IFNULL(MAX(numer_aktu),1). The other counters are stored as "next" values: in the existing test the last id 7 gives 8 and repertorium 12 gives 13. That means numer_aktu should be the maximum plus one. Writing IFNULL(MAX(numer_aktu)+1,1) keeps the empty case at 1, because MAX over no rows is NULL and NULL+1 stays NULL. The filter stays the same: the DZISIEJSZY and ARCHIWUM statuses, repertorium numbers without '-', and the latest year picked by @a. One case to keep in mind: a table where every matching row has a NULL numer_aktu still falls back to 1.

For tests, the repair test should insert a deed with an explicit numer_aktu and assert that ostatnie_id holds the next number. Updating a database newer than the tool should leave the informacja table unchanged and end the log with the warning. Deleting should act on the database named in the form even when it is the first operation run. The empty-tables repair is hard to check through the cursor in a test, but it should at least log nothing and not throw.